The test helper that answers file dialogs skips a dialog it has already answered. When the same dialog form comes back with a different title before a timer tick sees it hidden, it is never answered. Tests that open the dialog twice in a row then stall.

At the moment AnswerOpenDialogs remembers the last file dialog form it answered in answeredFile. It forgets that form once a tick finds it no longer visible. While the form is still remembered, the check "f Is answeredFile" makes the loop skip it. If the code under test closes one file dialog and quickly reuses the same form with a new Title, a tick may never see it hidden in between. The second prompt then goes unanswered and the test hangs or times out.

I also remember the title I answered, in answeredTitle, and skip the form only when both the form and the title match. I prefer this to dropping the skip, because the skip still stops one showing of the dialog from being answered on every tick. The edge case that remains is a dialog reused with the same title without ever being seen hidden; this does not cover it. A test should check that the second, differently titled prompt appears in Answered.